When strip points are set, undone or redone through SetStripPointsAction, the affected triangle views only drop their mapping-side strip cache. They do not properly refresh for the changed curve, so the edited strips can look stale until something else forces a redraw. Every edit path should bring each touched view fully up to date with the new curve geometry.

In all four places where SetStripPointsAction goes over the touched triangles, it looks up the view in touchedTris and calls InvalidateStripCacheForMapping(tri). In at least one path it then calls appContext.PreviewRenderer.InvalidateCachedMesh(). That handles the mapping-level cache, but the view probably never recomputes its curve-derived state, so the display falls behind the new points. The view type probably has a RefreshForCurve(tri) method meant for exactly this, and I still need to confirm it also covers the cache invalidation the old call did. If it does, swapping the call in each of the four loops is the smallest fix. It keeps the per-view dispatch and the existing preview mesh invalidation unchanged.

Once nothing in this file uses InvalidateStripCacheForMapping, the LSS.Data.VideoLayouts.Mapping import probably serves no purpose and can go, if nothing else in the file needs it. All four sites must change together, or one of the edit paths would still leave its view stale. A test should set points, undo and redo, and check that each touched view ends up refreshed for the current curve.